In the ZyCard uploader window, pressing Reset while the topmost scanned sheet is selected should leave an empty window, with no sheets listed and no page images showing, and later scans should start fresh. Today that path is unreliable, so operators cannot safely start over mid-batch.

Reset is meant to drop every scanned sheet: the tree view nodes, the two preview images in picBoxLeft and picBoxRight, and the controller model's LocalPathList. The trouble is probably in the order of those steps. Clearing the nodes while a sheet is selected likely fires the selection handler. That handler may try to show a sheet that is no longer in the model, or put images back after they were cleared. Removing the last, selected node is the case most likely to hit a stale index, so I will make reset safe no matter which sheet is selected, not only guard that one index. Whatever reset does afterwards must also leave the scan pipeline ready to take pages again.

The test should scan three A/B pairs and select the top sheet (index 3 in SelectSheet). It then clicks btnReset and asserts the tree is empty and both images are null. Finally it scans one more pair and checks there is exactly one node and two local paths, which proves nothing stale survived the reset.